When the connect threads finish, the log line "连接时间…秒。" sometimes fails or shows garbage. On a machine whose culture uses a comma as the decimal separator, only the first two characters of the elapsed time are kept. When the elapsed seconds happen to be a whole number of one digit, the thread throws before it reports completion. Separately, a single page entry in the page list that is not a valid unsigned number throws out of the thread, while a malformed range is quietly skipped. The elapsed time should always log with two decimals, and bad single-page entries should be skipped like bad ranges.

Each connect thread computes elapsed seconds as TotalMilliseconds / 1000 and turns the double into text with a plain ToString(). It then finds "." with IndexOf and keeps Substring(0, sWhere + 3), so "3.14159" logs as "3.14". That only works when the text contains a '.' with at least two digits after it. ToString() follows the current culture, so under a culture that uses ',' IndexOf returns -1 and the substring keeps just the first two characters. When the value is whole, for example "5", there is no separator at all and Substring(0, 2) throws on a one-character string. The same fragile cut appears in several threads in this file and in sibling files.

A Math.Min guard on the length is already used in some places, and I could apply it everywhere. It stops the exception but still gives the wrong output under a comma culture, so it is not enough. Formatting straight to "F2" would also work, but it rounds where the current display truncates (2.718 shows as "2.71"). I would rather keep the truncation. So I format with "F6" and InvariantCulture. That always yields a '.' followed by six digits, with no exponent notation, and the existing IndexOf/Substring cut then always has room. Where a Math.Min guard already exists I leave it; it becomes harmless. The comments describing the old failure modes need rewriting, and the example strings in comments elsewhere ("12.3456", "1.23456") should show six decimals. One small edge case is that F6 rounds at the sixth place before the cut, so a value like 2.9999996 shows "3.00" rather than "2.99". That is acceptable. Negative elapsed time from a clock change still contains a '.' and does not break the cut.

The second problem is in the page-list parsing. Ranges are converted inside a try/catch that skips malformed entries, but the single-page branch calls Convert.ToUInt32 with no protection. Text that does not parse, is empty or overflows therefore throws out of the worker thread, and ConnectFinish never runs. I could wrap the branch in its own try/catch to mirror the range branch. uint.TryParse followed by continue is shorter and reads the same as the existing continue for pages at or beyond PageCount. It uses the same culture and number style that Convert.ToUInt32 does, so every entry that parsed before still parses to the same value. The only difference is that failures, overflow included, now skip the entry instead of throwing. A null entry would now be skipped where Convert used to return 0. Entries probably come from splitting a string, so null should not occur, but it is worth a glance.

The same single-page pattern exists in the other thread files, written as uint or UInt32 variants, and the comments there that say the branch "has no try block" or "throws here" have to change along with it. Other files I have not opened yet may carry the identical elapsed-time idiom. I will search the project for TotalMilliseconds / 1000 and Convert.ToUInt32 on page items.

The range branch and the zero-based PageCount bound stay as they are. Only the conversion of a single page changes.

Tests should pin down a few cases. The elapsed-time text should show exactly two decimals for a whole value such as 5 seconds and for a fractional value, under both an invariant culture and a comma-decimal culture, and it should truncate rather than round (2.718 gives "2.71"). For parsing, a page list mixing a non-numeric single entry, an overflowing number and valid pages should skip the bad entries, process the valid ones, and let the thread reach ConnectFinish.